The local variable in FormatMacAddress is misspelled as "formattMacAddress". It reads as a typo and makes the method harder to scan and search. Rename it to correct English so the code is cleaner. The method's behaviour and output must not change.

FormatMacAddress copies the input string into a local, then inserts a dash five times. It starts at position Length - 2 and steps left by two each time, and the comment explains why walking left keeps the earlier insert positions valid. The only problem is the local's name, "formattMacAddress", which is a misspelling. I'm renaming it to "formattedMacAddress" wherever it appears: the declaration, the Insert reassignment and the return. Nothing about the loop, the offsets or the count changes, so the output for any input stays identical.

The variable is local, so no callers or other members depend on its name. The rename doesn't reach outside the method. Other spots in the project may repeat the same misspelling, and I'll check them separately. No new test is strictly needed, but an existing or quick test should still pin the output. For example, a twelve-character hex string should come back with a dash between each pair.